In My Rooms, keyboard or gamepad focus drifts after the list reloads, for example after sorting, filtering or toggling a room public. The default selection should be the edit button of the first strip currently listed, not a button from an earlier list. Focus should land on a real, visible room.

Today MyRoomsPanel sets firstSelectedUiElement to a strip's EditButton only when it is still null, and the comment says it is kept across reloads once set. The teardown that destroys the old strips and resets the rooms list never clears it. After a sort, filter or publish toggle, the stored reference probably points at a destroyed button, so navigation has no valid starting point. The fix is to null firstSelectedUiElement in that teardown, next to the rooms reset. I keep the existing null check, so the first strip of the fresh list takes the slot. I also drop the "kept across reloads" wording from the comment.

The test scene should give the panel a placeholder for firstSelectedUiElement, so the field starts out set the way a real prefab would have it. The test then opens the panel, sends a MoveY action, queries EventSystem.currentSelectedGameObject, and asserts that an EditButton GameObject is what gets selected. The later steps, which sort, toggle public and filter, should still pass.